The comments on TA_EnterMapV2 have fallen behind its behavior. The class summary and the step 2 note describe details such as the swipe_desc hint and when the guide reappears, and those are not reliably true. The comments should state only what is accurate, so maintainers are not misled.

The class carries an XML summary. It says the tutorial walks the player from the world button through season, floor and stage selection and the deck screen into the field, and that swipe_desc only shows the swipe hint. The step 2 branch checks EnterToField.instance and calls HideTipGuide. Its comment adds that the guide stays hidden until the skill popup shows. I can't vouch for either claim from this logic, and other changes in the same work probably alter the flow. So I'm trimming the comments to what the code plainly shows: the actor's overall path, and the fact that EnterToField exists once the field load has begun.

I'm choosing a short line comment over rewriting the summary in detail because a precise description would go stale again the next time the flow changes. Behavior stays exactly the same, since the condition and the HideTipGuide call are untouched, so there is nothing new for a test to pin down. I still need to check that the related files don't quote the old wording.